Saving a section report fails with a NullReferenceException when a custom control has neither an explicit control type name nor an assembly name and its type was never resolved. Saving should succeed. Attributes that cannot be determined should simply be left out of the output.

When the control node is written, the code emits the ControlType attribute from _controlType when that is set. Otherwise it falls back to _type.FullName. The Assembly attribute works the same way, using _fullName or else _type.Assembly.FullName. These fallbacks assume _type is always non-null. A control whose type could not be loaded, for example because its assembly is missing at design time, probably reaches this path with _type null, so the dereference throws and the whole save aborts. I plan to guard each fallback so it runs only when _type is not null. I prefer that to writing an empty string, because a blank ControlType or Assembly would likely mislead the loader more than a missing attribute would.

The same pattern appears in two other control writers that use ARUtils. They need the same guard.

A test should save a control with _controlType, _fullName and _type all null and confirm three things. The save does not throw. Neither attribute is written. ImageType is still written.